The back tester has no way to set a chart's history depth, bar period or history type directly. Today only the chart's own properties and the HistoryMode setter do this. The back tester needs to drive these three settings so its charts match the test's range and timeframe.

The chart class already keeps its depth in CurrentInterval. Its period and history type live in the current selection, which the HistoryMode setter rebuilds through CloneWith. The back tester works in its own terms: a ChartScale range, a Parties.TimeFrame and an int history type. So I am adding three small entry points in that vocabulary rather than making it reach into selection internals. SetRange only assigns CurrentInterval. SetTimeFrame and SetHistoryType each clone the existing selection with one part swapped and assign the result to CurrentSelection. They follow HistoryMode's behaviour, so the usual rebuild and reload path runs instead of a second one.

There are two edge cases. With no selection, both setters do nothing, as HistoryMode does. A null timeFrame is also ignored. A test should pin these down: with a selection, setting the timeframe changes the period and keeps HistoryType, and setting the type keeps GetPeriod(). With a null selection, nothing changes and nothing throws.